The language-selection view model refers to its destinations by route keys that no longer match how screens are named elsewhere in the app. Before login it sends the user to a "NAL_Landing" page. After login it resumes onboarding from the "UserOnboardingLanguage" step. Across the app, the same screens are reached through several inconsistent keys such as LoginVM, LOGIN_PAGE and LoginViewModel. I want this screen to use the single canonical route names: the login screen, and the language-settings onboarding step. Navigation should then resolve against one consistent set of keys.

In the not-logged-in branch, this view model updates the mobile display language through `_accountService.UpdateMobileDisplayLanguage` and then navigates to `ViewModelLocator.NAL_Landing`. In the logged-in branch, every exit calls `_navigationFlowService.ContinueUserOnboardingFlow(ViewModelLocator.UserOnboardingLanguage)`. Those exits are the two unknown-error alerts, the exception alert built from `ex.CustomerMessage()`, and the path reached when both server calls succeed. The underlying problem is naming drift. Other view models reach the login screen through `LoginVM`, `LOGIN_PAGE`, `LoginViewModel` or `LoginSwitch`. The onboarding service keys its step dictionary with the `UserOnboarding*` names. I am consolidating all of these onto one set of route names.

For this file, the pre-login destination becomes `ViewModelLocator.Login`. Each of the four onboarding continuations passes `ViewModelLocator.LanguageSettings`. That argument has to match exactly the key the onboarding flow service now uses in `UserOnboardingStepsVisited`. If the keys disagree, continuing the flow would probably fail to find the step, or would misjudge which step comes next. So I am changing this file in the same pass as the service, not aliasing the old constants. Keeping aliases would leave two names for one route, which is the inconsistency I am removing.

The error-handling shape stays the same: alert first, then continue, with `ex.LogAndTrack()` in the exception path. The only change is the route key. Every other caller of the old constants still needs checking, and so do the locator's registrations, so that nothing still points at a removed name. A test should check two things. First, that the logged-out path navigates to the login route. Second, that each logged-in exit, success or failure, continues onboarding with the language-settings key, and that the flow then advances to the next unvisited step.